When an item crafted for a trading post order finishes, the workshop still shows a collect icon even though the item goes straight into the inventory. That leftover icon catches the player's next tap on the workshop. Items that collect themselves should finish without leaving a collect icon.

Today CompleteItemProduction takes the head of m_craftQueue, advances m_fProductionStartTime for the next item, calls DisplayCollectIcon every time, and then calls ProductionComplete(item). A queue item already carries automaticCollection. For such items ProductionComplete probably puts the result in the inventory by itself, which I still need to confirm. Either way the icon is stale and steals the next tap. The cleanest fix is to guard the DisplayCollectIcon call on the item's automaticCollection flag. I prefer that to hiding the icon later in ProductionComplete, which would flash it and leave its timing fragile. I leave the queue removal and the start-time handling, including the hurry path, as they are.

The test should open the trading post's craft button, craft the requested item, and confirm the first-craft popup. It then passes the item's crafting time and checks that the inventory count rises by one with no exceptions raised. The same flow needs two related fixes: the popup's OK label must be localised, and PanelMenu must only build the info panel for a Building or Character.